A dialog manager placed directly in a scene does not switch its own canvas group when a dialog that blocks raycasts opens. Such a dialog should do this, so the rest of the UI is shielded. A dialog whose prefab cannot load should not stall later dialogs either.

Today Awake destroys duplicate managers and sets up _undestroyableDialogs, but it never points _dialogCanvasGroup at the instance's own CanvasGroup. A manager that is authored in the scene, not created by code, probably ends up with no group or the wrong one. Raycast blocking then never reaches the group that sits on that object. I'll assign the group only when _instance == this, so a duplicate that is about to be destroyed does not touch it. I'll reuse an existing CanvasGroup before adding a new one, so a scene-authored group keeps its settings and is not doubled. Separately, when Resources fails to return a prefab, the coroutine logs and breaks out. It leaves InitalizingDialog set and the darkener up, so the queue stalls. That path has to clear the flag and, if no dialog is displayed, hide BackgroundDarkener and call CallNextDialog.

The unit test should build a bare GameObject with a CanvasGroup whose blocksRaycasts is false, then add DialogManager. It shows a Normal-priority payload for a dialog name that does not exist, and asserts the group now blocks raycasts. Using a missing prefab also runs the failure path in that same call. I still need to check that the group is switched before the failed load and is not reset by it. A play-level test should show such a dialog before opening Settings and confirm that Settings still opens.